The four door-tolerance lookups in the persistence layer (under-door, over-door, height-under-door and height-over-door) each keep their result in a local named retStr. That name suggests a string, but the value is a double tolerance read from the database or the cache. The misleading name makes these methods harder to read and review. Other persistence files have the same kind of problem. I want the local named for what it holds. Behaviour must stay exactly the same: caching, the 0.0 default for a style with no row, the exception wrapping, and the returned values.

Today GetUnderDoorTolerance, GetOverDoorTolerance, GetHeightUnderDoorTolerance and GetHeightOverDoorTolerance share one shape. Each declares a double retStr set to 0.0 and takes m_localLockObject. Each checks m_tableCache for the key and, on a hit, unboxes the cached value into retStr and returns it. On a miss it opens the local connection, reads a single column, assigns GetDouble(0) to retStr if a row exists, caches retStr, and returns it after the lock. The only problem is the name. retStr implies a string, which jars against the (double) unboxing cast and the comment explaining that the cached value is a boxed double.

I'll rename the local to tolerance in all four methods. The doc comments already say "Height tolerance", so tolerance matches the documented meaning. I considered something more specific per method, such as underTolerance or heightOverTolerance. That adds nothing, though, because the method name already says which tolerance it is, and one shared name keeps the four near-identical bodies easy to compare side by side. I'm also not folding the four methods into a shared helper right now. That would be a structural change, and this pass is meant to be purely cosmetic so it stays easy to review.

The edge cases stay exactly as they are, and I need to be careful not to disturb them. The variable still starts at 0.0, so a style with no row still caches and returns 0.0. A null column still makes GetDouble throw, and the existing catch still wraps that exception. The early return inside the cache branch still happens inside the try and inside the lock. The rename must cover every occurrence in each method: the declaration, the cache read, the early return, the reader assignment, the cache add and the final return. If one spot is missed, the build fails, so the compiler catches it. A missed occurrence cannot silently point at something else, because no other local in these methods shares either name.

The same kind of naming cleanup is happening in other persistence files: log becomes category in GetCampaignCategoryByName, typeId becomes functionId, and sqleString becomes sqlString. One sync routine is more delicate. It reads column 10 into warningString and column 11 into dangerString, then crosses them back in the insert argument array. Renaming there means renaming the reads and the argument order together, so that column 10 still lands in DangerWidths. Another place drops a second GetInt32 read in favour of the already-held paintId, and that needs a check that the value really is the same. None of this touches my four methods, but it is the same effort, so those files still need a careful look.

I don't expect any callers to change. Only the local names differ, and the public signatures stay as they are.

For tests, I want these behaviours pinned down for each of the four methods. For a style with a row, the first call returns the column value, and the second call returns the same value from the cache. For a style with no row, the method returns 0.0, and repeat calls keep returning 0.0. For a null column, the method throws the wrapped exception rather than returning a value. If such tests already exist, they should pass unchanged after the rename.